The zone border strip depth (20) and target zone pitch (144) are hard-coded separately in the PDF export and in two on-screen zone grid renderers. Every place should draw the same zone grid from one shared definition, so changing a value cannot leave exports and views out of step.

The PDF export's zone grid code in PdfExportService subtracts a literal 40 from the page width and height to get the grid area, which is 20 per side. It then divides by a literal 144 to choose the column and row counts. Two view-side renderers repeat the same values as their own local constants, zone and band set to 20 and zoneSize or a 144.0 divisor. Nothing ties these copies together, so editing one would quietly make exported PDFs disagree with what the canvas shows.

I'll point all of them at ZoneBorderLogo.StripWidth and ZoneBorderLogo.TargetCell. In the PDF code I'll write the margin as twice the strip width rather than keeping 40, so the per-side meaning is visible. The values should stay 20 and 144, so the existing worked examples still hold (1224 gives 8 columns of 148). The guard for a page no larger than the bands, and the minimum of one zone per axis, are unchanged. A test should check that the PDF export and the canvas produce the same column and row counts for matching sizes.